The admin pages that use a category tree have a helper named as if it answers a yes/no question ("is selected"). It actually returns the id of a checked node. Its local variables also have vague names like j. The name should say what the helper returns, so callers read correctly. The behaviour must stay the same.

In this page, IsSelectedTreeNodes walks TreeView1.CheckedNodes and converts each node's Value to an int. It keeps the last one, so it returns the id of the last checked node, or 0 when nothing is checked. The doc comment already says this, but the name suggests a boolean and the local j hides that it holds an id. bt_save_Click stores the result in selTreeId and passes it to category.GetParentId, then rejects the node when that parent id is 0 (a root).

I'll rename the method to GetSelectedTreeNodeId and the local to id, and update the one caller here. The same helper is copied into the other tree pages, so those copies and their callers get the same rename. That keeps the pages consistent, and no call site is left pointing at the old name. The page may also have markup or other code that references the method by name; I still need to check for that. Nothing about the loop or the 0 default changes. A test should confirm that the returned id is unchanged: 0 when nothing is checked, and the last node's value when several are checked.